The send-mail form does not compile. Its field declarations are split and duplicated between the form's code file and its designer file, and the two copies disagree on visibility. Code elsewhere expects some of the recipient and subject boxes, the flag, classification, signature and importance items and some insert menu items to be accessible from outside the form, but the designer copies are private. The code also relies on a hidden "adding images" label that the designer never creates. Two drop-down click subscriptions use a delegate type that probably does not match the event. The form should build again with unchanged behaviour.

Right now the designer half of the send-mail form declares every control as a private field. The code-behind half declares many of the same names again: components, realPosition1, timerAutoSave, tableLayoutPanel, the To/CC/BCC boxes, textSubject, the look-up buttons, controlAttachments, and a long run of menu items. A partial class cannot hold two fields with the same name, so this alone stops the build. The code-behind copies are not simply duplicates either. textTo, textCC, textBCC and textSubject are public there, which suggests other code reaches into the form for them.

I could keep the code-behind declarations and strip them from the designer, but the designer regenerates its field block on every save and would put them back. So the designer file owns the fields, the block in the code-behind goes, and the visibility the rest of the project needs moves onto the designer fields. That means textTo, textCC, textBCC, textSubject, stripButton_Signatures, stripButton_Flag, stripButton_Classification, menuItem_Main_Message_Tag, menuItem_WatchForReply_NotifyWhenReplied, menuItem_WatchForReply_NotifyWhenNotReplied_NotifyPickDateAndTime and the three menuItem_Important_* items become public. menuItem_Main_Insert_Image, menuItem_Main_Insert_ImageAsLink, menuItem_Main_Insert_Link and menuItem_Main_Tools_Translate only need to be internal. I only widen what I believe is used from outside. Every member I make public is API surface, and I would rather stay narrow and widen later than open everything up.

The code-behind also uses a label that is shown while images are being inserted, and nothing creates it. I add a plain System.Windows.Forms.Label for it in the designer. It is constructed next to the subject controls, takes its layout and text from the form resources through ApplyResources, and starts with Visible set to false, so the form looks the same until the insert-image code turns it on. The resource file probably needs matching entries under that name, and whether the label is placed in tableLayoutPanel's controls still needs a look. If it isn't, setting Visible later will do nothing on screen.

The DropDownItemClicked subscriptions on stripButton_Classification and stripButton_ReplyTo are written as EventHandler<ToolStripItemClickedEventArgs>. The button's event is probably declared with the WinForms ToolStripItemClickedEventHandler delegate, and the two types don't convert into each other. I switch both to ToolStripItemClickedEventHandler and keep the same handler methods, menuItem_Main_Message_Classification_DropDownItemClicked and ReplyTo_DropDownItemClicked. Their signatures already fit either delegate, so nothing else has to change for them.

In the code-behind, besides dropping the duplicate fields, the using aliases need fixing. TextBox now has to point at ControlContactTextBox, and StringExtensions at MailClient.StringExtensions. BaseCommonOperations and CommonOperations need aliases to the MailClient.UI.Mail types, so that unqualified uses resolve to one type and not an ambiguous one. I also have to check any callers outside the form that touch the newly public fields. Their expectations are the reason those fields are public at all.

For verification, the main check is that the project builds with no duplicate-member or delegate-mismatch errors. Beyond that, a test should show that opening the send-mail form still works: the To, CC, BCC and subject fields are reachable from outside and keep their contents, the image hint label is hidden after load, and picking an item from the classification and reply-to drop-downs still runs the existing handlers.